The enum that says how a CMap range maps its codes carries a misspelled name, PcitureLayout, that has nothing to do with CMaps. This misleads anyone reading the CMap range code. It should have a name that says what it is, used the same way everywhere.

This loader walks rows of three values. For each row it builds a CMapRange from the first value, the second column shifted right by 2, the low 2 bits of that same column cast to PcitureLayout, and the third value. The enum's own doc comment says it describes how a range maps codes: one to one, a run to a run, into the value pool, or to a counted list. So the name is a misspelled misnomer, and the comment here repeats it. I am renaming the type to CMapRangeType rather than adding an alias, because it is internal and an alias would keep the wrong name alive. The members such as firstCaption and firstPropStore stay as they are. That keeps this a pure rename, since the low-2-bits cast still maps onto the same underlying values.

The rename also has to reach the CMapRange field, its constructor and the Type property. It has to reach the AddRange and merge logic, which compares against parentManager, categoryEnabled and others. It has to reach the enum file itself, which I am also moving. I will search the project for any other use of PcitureLayout. A test should pin down that a packed value such as 237 still yields type 1 and value 59, and that merged ranges come out unchanged.